The bill barcode generation code confuses readers. The variable called height holds 300 and the one called width holds 150, and they are passed to the encoder in an order that only works because both labels are wrong. Anyone adjusting the barcode size could easily change the wrong dimension. The names should match their actual meaning, and the generated barcode image must stay exactly as it is now.

Right now intHeight is 300 and intWidth is 150. They go into b.Encode as (…, intHeight, intWidth). As far as I recall, BarcodeLib's Encode overload takes width and then height, though I should check that. If so, the encoder already gets 300 as the width and 150 as the height, which is a sensible landscape shape for a CODE128 barcode with the label at BOTTOMCENTER. The output is correct, but only because two mislabeled names cancel each other out. The next person who edits "height" would actually be changing the width.

I'll rename the values so intWidth is 300 and intHeight is 150, and pass them as (intWidth, intHeight). The numbers reach Encode in the same positions as before, so the bitmap saved under Temporary\a.bmp should not change. A quick check is to confirm the saved image is still 300 by 150 pixels before and after. Nothing else in the method needs to change.